The Chilkat mail wrapper and the zip event-args classes have a lot of clutter. There are throwaway boolean locals that are only tested once. There are casts to Email that repeat the type the mail library already returns, and casts to object before Equals. There are negated "condition" flags in the equality operators. We want plain, readable code that behaves exactly as it does now.

In the POP3 wrapper, Pop3BeginSession and Delete each store the result of the mailman call in a local `m`, then test `!m` and throw a ChilkatException built from LastErrorXml. I can put the call straight into the if; the failure path stays the same. The fetch methods cast the results of FetchEmail and FetchSingleHeaderByUidl to Email. These methods probably already return Email, though I'll confirm that before dropping the cast. If they return a base type, removing the cast would break the build. The header date path copies LocalDate into `time` just to call ToUniversalTime on it, so I can chain the call directly. The try/finally and the null checks stay as they are, so a null fetch still goes to the else branch.

The event-args equality operators follow the same pattern. They set `condition = !ReferenceEquals(obj2, null)` and then test `!condition`, which is just `ReferenceEquals(obj2, null)`. I'll write that check directly and drop the local. The `((object)x).Equals` casts don't change virtual dispatch, so I can remove them. The operator with the object parameter first needs a look to make sure no other Equals overload gets picked. Tests should pin down that the result is unchanged: null/null, null on either side, the same reference, and equal and unequal instances. On the mail side, a failed begin-session or delete should still throw with the parsed error text.